The loop that estimates how long the device keeps trying mobile-data servers before it falls back to SMS mode is hard to follow. Its per-round attempt counters are named num14 and num15, which say nothing about what they hold. Anyone checking the timing estimate has to trace each variable back to see which server it counts. The counters should have names that show they are the attempt counts for server 1 and server 2 in each round. The calculation and its result must stay exactly as they are.

The loop adds up calcTime until iCounter reaches _ConnSMSModeAfterAttempts. In each round it takes the attempt count for server 1 from num_CommAttempts1 when serv1Gprs is set. That count is capped so iCounter does not pass the threshold, and it is multiplied by num_CommInterval1. It then does the same for server 2, but only if the threshold is still not reached. If both counts in a round are zero, it clears iterate so the loop cannot run forever when no server uses mobile data. The two counters holding those per-round counts are called num14 and num15. Those names are unclear and hide which server each one belongs to.

I'm renaming them to server1Attempts and server2Attempts. That matches the existing num_CommAttempts1 and num_CommAttempts2 controls and the comment above the loop, which talks about attempts per server. I'm leaving the control flow alone: the capping uses the same >= comparison, server 2 is still skipped once the threshold is reached, and the zero-attempt exit stays. Both variables are declared inside the while body, so nothing outside the loop refers to them and no other code needs to change.

The behaviour should not change. A test could still lock it down: compare calcTime before and after for a few cases. One case has both servers on GPRS with counts that do not divide the threshold evenly. Another has only one server on GPRS. The last has neither server on GPRS, which must stop and not loop forever.